The device-platform code reaches the StaticVR, MotionVR and MotionVR+ managers through the verbose `PersistentSingleton<StaticVR_Manager>.Instance` form, while the rest of each call site already uses the managers' own static members. We want these reads written as `StaticVR_Manager.Instance`, `MotionVR_Manager.Instance` and `MotionVRPlus_Manager.Instance`. The UI panel logic, state machines and force-plate computations should behave exactly as before.

In the platform UI panel, the enable flags `staticVREnabled`, `motionVREnabled` and `motionVRPlusEnabled` compare each manager's `usage` against `Usage.Ignore`. They fetch that usage through `PersistentSingleton<X>.Instance`. The neighbouring calls already go straight to the manager class: `StaticVR_Manager.IsFound()` and `MotionVR_Manager.IsFound()`. The goal is consistency and readability. Spelling out the generic base at every call site is noisy, and it ties callers to how the singleton is built. I'll write `X.Instance` instead. I'm assuming `Instance` is reachable through the manager type, probably inherited from `PersistentSingleton<X>`, so the same object comes back and the logic doesn't change.

The same substitution has to happen everywhere the long form appears. That includes the StaticVR state update, its timeout state and the `minimalWeight` checks in the centre-of-pressure code. It also covers the MotionVR start-button gate and the MotionVR+ thread and timeout checks. I'm not touching any conditions or comparisons. The main risk is a manager declaring its own `Instance` that hides the inherited one, so that still needs a look. A compile, plus a check that the panel's sub-panel and block visibility matches the previous behaviour for each usage value, should be enough.